Several places in this overlay class read values through explicit accessor calls such as get_XX(), get_BY(), get_DY() and get_CY(). They should read them as ordinary C# properties. The rest of the runtime is moving to property syntax, and these call sites should match that convention. The computed results must not change: the tween target in the show routine, the height set in the single-text setter, and the line layout in the multi-line setter.

The class currently reaches XX, BY, DY and CY through get_-prefixed method calls. That shows up in five places. One is the tween end value VHG.RB.JB + get_XX() passed to NJ.FB. Another is the height formula CI.CN.DB + get_BY() - CN.DB. The third is the FY call that produces the y positions for DI. Another is the multi-line height w + get_BY() - CN.DB, and the last is the block that positions DY and DI[0] from DI[1] and CY. Related code in the project is being switched from get_EB()/get_MB()-style calls to plain property access, and the new interfaces such as BEF and WDF declare members as properties. So these members are probably becoming real properties, and the accessor-call form has to go. I still need to confirm that XX, BY, DY and CY are declared as properties on this type or its base.

I am only changing how each member is accessed, not the arithmetic. Every expression keeps the same operands and order, so the layout math is unchanged. The comment's example still holds: lines of 10 and 12 with an extra of 4 give a height of 26. The comment that says DI needs at least two entries is unchanged, and the DI[1] read it describes is unchanged too. The comment still says "get_BY minus current height", so it probably needs a small wording update. A test should pin the multi-line case. It should check that the height, DY.GM and DI[0].GM match the values from before, and that the single-text height is also unchanged.